Once the player has carried enough objects to reach the quest's target count, the answer dialog keeps restarting every frame for as long as the count stays at the target. It should open once when the target is reached and then be left alone.

In QuestCarryObject the per-frame check compares PlayerData.Instance.questCount with the target questCount from DataManager's QuestData for the current questLevel. While they match, it sets isQuestion to false and isAnswer to true on QuestFSM and calls DialogStart. Nothing stops this from happening again on the next frame, so DialogStart runs over and over and probably resets or stacks the dialog while the count sits at the target.

QuestFSM.isAnswer is already set to true in the same block, so I can use it as the guard: only enter the block while isAnswer is still false. That needs no new field. An edge-triggered check on the count changing would also work, but it would need extra state that the existing flag already gives me. One case needs a look: wherever isAnswer gets cleared again, such as on the next quest level, the dialog will fire again if the count still matches. A test should check that DialogStart runs exactly once across several frames at the target count.